Two things go wrong in the editor's control checks. First, the mnemonic check only knows which tab it is in while the TabItem itself is being checked. For buttons, labels and other controls inside a tab, no tab is known, so mnemonics on different tabs are treated as if they shared one scope. Each element should be checked in the context of the tab that encloses it. Second, the "does the text fit" check resizes the control and then puts it back at its desired size at the origin, not where it was. After the check, controls end up misplaced in the designer. The control should go back to its original layout position.

Right now the check routine sets CurrentTabItem only when the control being checked is itself a TabItem, and restores the previous value at the end. The mnemonic check reads CurrentTabItem. For a Button or Label nested in a tab, CurrentTabItem is whatever the surrounding state happens to be, probably null or a stale value, so duplicate-mnemonic detection cannot tell which tab the control belongs to. I'll set CurrentTabItem for every element to the nearest TabItem found by walking up LogicalTreeHelper.GetParent. Then I'll restore the saved value unconditionally at the end, which also removes the isTabItem branches. One subtle effect: for a TabItem the nearest enclosing TabItem is now an ancestor (usually null), not the TabItem itself. I need to check whether the mnemonic logic expects a TabItem's own header mnemonic to be scoped to itself or to its parent. The parent scope seems more correct, since tab headers share a scope with their sibling tabs. The isTabItem local is still declared, so I should confirm nothing else depends on it. Elements whose logical parent chain breaks, such as template-generated parts, will simply get null.

In the fit check, the code saves Width, Height, Margin and DesiredSize, and clears the size. Afterwards it measures with the saved DesiredSize and arranges with a Rect built from DesiredSize alone, which means offset (0,0). That moves the element to its parent's origin until the next layout pass. I'll capture LayoutInformation.GetLayoutSlot before mutating anything and arrange into that slot, which needs System.Windows.Controls.Primitives. A Grid parent may still override the size later, and that is acceptable.

Tests should cover three things. A control inside a nested panel within a TabItem sees that TabItem as current. CurrentTabItem is restored after checking. After the fit check, a control in a Grid cell keeps its original layout slot offset rather than snapping to zero.